Several methods in the wild-card holder, along with a spot in the award popup, store a value in a one-off local before returning or never use it at all. This clutter makes small accessors harder to read and triggers unused-variable warnings. The aim is simpler code with exactly the same behaviour.

In s_WildCards, GetLastPosition, GetLastRotation and GetLastIndex each copy wildCards.Count into a local (indx, or wildLeft in GetLastIndex) and then use it once. The locals add nothing. In GetLastIndex the name wildLeft even suggests a different meaning than "next slot index". In s_awardNew, intValue is filled from s_Awards.GetAwardValue(awardIndex) and then never read, since value comes from iValue. I'll pass wildCards.Count straight into GetPositionFor and GetRotationFor, and have GetLastIndex return it directly.

Behaviour has to stay identical. Count is read at the same moment as before, so the position, rotation and index returned match the old ones, including when the list is empty and the result is slot 0. For the award line, I still need to check that GetAwardValue has no side effects the setup depends on before dropping the call. A test would pin GetLastIndex to Count, and the last position to transform.position plus GetPositionFor(Count), for empty and non-empty lists.